The virtual dpad keeps reporting the last direction after the finger lifts, when it should read None (0.0, 0.0). Also, when a scene is reloaded, its Fire button and Dpad should be registered again and be retrievable by name, so input keeps working after a reload.

In the dpad, MakeInactive runs before each gesture update. It only calls DeactivateAllDirections, so direction and directionVector keep whatever DuringTouching last set. Once the touch ends, DuringTouching is no longer called, and the dpad keeps reporting something like Down (0.0, -1.0). My fix is to reset direction to SimplifiedDirection.None and directionVector to Vector2.zero inside MakeInactive. DuringTouching then sets direction again on every frame where a finger is down, and directionVector whenever that direction is not None. The existing comment, which says neither value is reset, has to be updated to match. I could reset them on touch up instead, but MakeInactive already runs every frame, so putting the reset there covers every path.

For the reload case, the dpad has a private Destroy that removes its name from the static dpads dictionary, and I need to confirm that nothing calls it when the object is torn down. If the old entry is left behind after a scene unload, registering the reloaded dpad probably fails or points at a dead object. I will call Destroy from OnDestroy. The virtual button probably needs the same treatment, which I still need to check. The tests should check that the dpad output includes "Dpad None (0.0, 0.0)" after touch up. They should also check that after "load Gestures;frames 2", VirtualButton.Get("Fire") and VirtualDpad.Get("Dpad") both return true.